Several of the phone-app test classes each carry their own private copies of the same small helpers: one that sends a sequence of script lines to the simulated phone one after another, and one that reads the screen's active view model on the phone's thread. These include the commuter-pass, member-management, card-jobs and stored-fare tests. The copies differ slightly in name and shape, such as ScreenAsync, ScreenAsync<T> and ActiveAsync. I want one shared way for all these tests to drive the phone and inspect the current screen, so new tests don't copy the code again and all tests behave the same.

Right now CommuterPassJobTests has a private SendAsync(params string[] lines) that loops over the lines and awaits _app.Phone.SendAsync for each one. It also has a private ScreenAsync() that returns Task<IViewModel> by reading _app.Phone.ActiveViewModel through _app.Phone.ReadAsync. MemberManagementTests and CardJobsTests each have the same SendAsync loop, plus a generic ScreenAsync<T>() that does an `as T` cast, plus a ReadAsync<T> wrapper. StoredFareAndPointsTests has the loop too, plus ActiveAsync(). So there are four near-identical copies under three names for reading the screen, and every new test class would likely add a fifth.

The fix is to put the two operations on the fixture the tests already hold, _app, since that is where the phone lives. It becomes _app.SendAsync(params string[] lines) and _app.ScreenAsync<T>() where T : class. The class constraint lets the generic keep the `as T` semantics that MemberManagementTests and CardJobsTests rely on. The old non-generic IViewModel readers become ScreenAsync<IViewModel>(). For IViewModel, `as` is an identity cast, so those call sites get exactly what they got before. I also considered a shared base class for the test classes. I'd rather not, because the classes differ in lifetime shape: one implements IDisposable, one IAsyncLifetime, two neither. The fixture is already injected everywhere, and it already carries helpers like StartSignedOutAsync and RunCommandAsync, so the new members fit there. The fixture's own file needs those two members added. I still need to check what type _app is in each class and make sure it is the same fixture in all of them.

The tiny ReadAsync<T> wrapper I'll drop rather than promote. Callers can use _app.Phone.ReadAsync directly, and a fixture-level ReadAsync would only be a second name for the same thing. StoredFareAndPointsTests still has MessageAsync, which is a different thing: it reads a formatted business message. It stays.

Now the edge cases. The shared SendAsync must stay strictly sequential: one await per line, in order. The scripts depend on each tap landing on the screen the previous tap produced, for example "tap CmdBtnCreaditCardPayment" followed by "yes" answering the confirmation. Empty lines also have to pass through unchanged, because CardJobsTests sends "" after "tap CmdBtnLogin". The params signature has to accept a string[] passed directly, since FromCardListAsync forwards its own lines array. The screen read must still go through Phone.ReadAsync so the view model is read on the phone's thread, not the test's. The cast sites in CommuterPassJobTests, such as (Cscl031200ViewModel)await _app.ScreenAsync<IViewModel>(), still throw on a wrong screen as before. I'm deliberately not switching them to the typed generic. That would turn a cast failure into a null dereference with a worse message.

In CommuterPassJobTests, the private StartAsync, ChooseRouteAsync, BuyNewPassAsync and ChooseStartAndPeriodAsync helpers just switch to _app.SendAsync. The test bodies switch their screen reads to _app.ScreenAsync<IViewModel>(). Removing the two private helpers leaves a stray blank line where they were. That is harmless, though tidying it would be nicer. The other test files not covered here probably have similar copies and should get the same treatment, which still needs a look.

No new test is needed, since this is a refactor of test code. The proof is that the existing suites compile against the fixture members and still pass unchanged. That covers the purchase, continuation, student-pass, section-change, reissue, refund, refused-route and error-message flows here, and the member and card flows elsewhere. A failure would most likely mean the shared SendAsync lost its ordering, or ScreenAsync read off the phone thread.